The admin program's tests can exercise its main window only once per test run. The program allows one main form per process, so the only test that starts it has to check the start, the title and the messenger all together, then close the main window. Nothing else can use the started program afterwards. I want to add more tests that work in the main window, for example one for the "Окна" list of open windows. Each test should work in the same running program, and tests should be able to fail independently, so that the program does not have to be restarted for each one.

Today the test class sets up everything itself. Its static constructor points XDG_DATA_HOME at a fresh temporary folder and initializes CustomSettings for SFM.AdminARM. Start fills in the server, language and update settings, reserves a free loopback port for the messenger and saves the settings. It then arms a timer that fills in and confirms the modal LoginForm, and calls Run on a BaseLogic subclass. The fact that starts it builds a Ninject kernel through NewKernel, calls Start, checks the window title, opens the messenger and checks the connected workplace. At the end it closes the main form. The comment on the test says why it is shaped this way: MdiWorkLogic takes one main form per process.

That constraint is the real obstacle. A second test that called Start would collide with the first main form. Any test that comes after main.Close() has nothing left to work in. Adding a window-list test, or any other main-window test, therefore means the program has to be started once and then shared.

I am moving the start into a shared static session. It is started lazily, the first time a test asks for it, on a UI thread of its own. Tests then run their work on that thread through an Invoke on the main form. Starting it inside the first test's thread would not work: Run shows the main form and that thread stays with it, and a message loop is needed there for the timers and the modal forms. The session class takes over the settings setup, the module name, the server, the TestLogic and the login timer. I give TestLogic a MessagerPort property, so a test can still learn which port the messenger listens on. The kernel setup that NewKernel does has to move along with the start. The static constructor of AdminTests only calls InitializeSettings, so that the session's static constructor runs and the settings of the run are in place before anything else.

Shared state brings its own edge cases. An exception thrown inside Invoke has to reach the calling test with its original stack, so the session catches it on the UI thread and rethrows it with ExceptionDispatchInfo. xUnit runs separate classes in parallel, so every class that uses the session joins one collection named after the module, and the tests run one at a time.

The messenger test has to stop assuming it is alone. It should pick the last MessagerAdminForm instead of demanding exactly one. It must close only its own form and not the main window, because closing the main window would end the session for every later test. The remaining facts in this class also need a look, to see whether any of them relied on the removed Start or Module.

A second class should pin the sharing down. It clicks three menu items, expects exactly three MDI children, and checks that each child has exactly one entry in WindowCollectionItems whose Tag is the form and whose text ends with the form's title. After closing them, the list must be empty. The count of three only holds if every test closes what it opens, so this test also guards the messenger test's cleanup.